The join dialog calls tag helpers under names the rest of the client does not use, so it probably does not build. The chosen player name should still be saved to the config when the dialog closes, and interface labels should load as before.

Right now JoinStart uses HelperFunctions.SetTagValue to write "playername" into ovemu_config.xml when it is disposed, and HelperFunctions.FindTagValue to look up each label in the language's interface.xml. Form1 reads the same "playername" tag with HelperFunctions.ExtractBetween. So the tag helpers are probably named ExtractBetween and ReplaceBetween, and the old names in JoinStart probably no longer resolve. I will switch both calls to those names rather than add SetTagValue and FindTagValue as aliases, because aliases would leave two names for one operation. The arguments stay the same: the text, the tag, and the new value where one is written.

On a first run, ReadFile returns an empty string when the config file does not exist. I still need to check what ReplaceBetween returns when the tag is missing. Its catch branch sets the result to an empty string, and that could overwrite the config with nothing. WriteFile creates the folder itself. For labels, an empty lookup still falls back to the key name. A test should check that a name written on dispose is read back by Form1_Load. It should also check that a missing language key returns the key name.